When a player begins a bought quiz, leaves the quiz, logs out and then logs back in, the question's countdown should carry on from where it stood, not start over. Nothing checks this today, so a fresh timer after relogin could go unnoticed and let players gain extra answering time.

The quiz test in TrialJobTests already covers buying an extra quiz and the popup shown once the purchase is done, but it stops there. I want to go further. The test should begin the quiz, wait until the PlanNumberLabel shows "1/10", let about five seconds pass, back out, and relogin. Then it reopens the quiz from SanguoHome through the gameActivity button and the GameActivityZhishiJSBtn, waits for "1/10" again, and asserts that the two digits at offset 8 of the DownTimeLabel are no more than 25. That means the countdown kept running and was not reset. The threshold leaves some slack for tap and load delays, so the test stays stable.

GuideJobTests has a private Relogin built on its own Until and Tap, and I need the same logout-and-login flow here. Rather than copying it, I move it into SceneKit as a public static that takes the until and tap delegates. Each test class keeps its own Failure handling that way. GuideJobTests then calls the shared version.